Each gun unit built for a level currently brings its own "ExplosionBig" object with its emitters. A stage with several such units therefore holds several explosions with the same name, so a lookup by name is ambiguous. The level should hold exactly one pooled explosion, built with the stage, for any dying gun unit to use.

Today `Units.GunUnit` starts by creating an "ExplosionBig" object with child emitters "Explosion", "ExplosionRing", "Iskry" and "Parts", each carrying a `ParticleSystem`. Only then does it place the unit, its body, and its gun with the shoot locator. The explosion is a level-wide pooled object that the dying `Unit_With2PlusGuns` finds by name and moves to itself, so it does not belong to any one unit. Building it per unit duplicates it once for every gun unit and leaves the name lookup ambiguous.

I'll move its construction into `Stage`, as a helper called once from `Build` right after `Hud()`. This keeps the same name and emitter names, so the lookup still resolves. I'll also update the `GunUnit` summary to point at the stage's pool. One consequence: a scene that builds a `GunUnit` without `Stage.Build` no longer has an explosion. Any test exercising a unit's death in isolation probably needs to create the pool itself. Tests should check that a built stage has exactly one "ExplosionBig" with the four emitters, and that `GunUnit` no longer creates one.